When data-set LN definitions are built from an SCL file, the access point's clock and router flags come out reversed. An access point marked clock="true" with no router reads as a router and not a clock. Each flag should report what the SCL file declares.

In the SCL parsing code, the "Server" branch builds an AccessPointServerDefinition by passing router and then clock, in that order. The constructor probably expects clock first and router second, so the two booleans land in each other's slots. Anything that reads IsClock or IsRouter from the result then reports the wrong value. I will swap the two arguments at that call site. Changing the constructor's parameter order is the other option, but it is likely shared with other callers, so fixing the single wrong call is the narrower change. I still want to check whether other places construct this type with the same mistake.

The test loads station.scd, whose AP1 has clock="true" and no router, and asks for the data-set LN definitions of LD0.PHLPTOC1. It asserts IsClock is true and IsRouter is false. Because the two values differ, the test would fail if the order were ever swapped back. It also checks that the first LN under the single logical device still holds data set DS1, to confirm that parsing works end to end.